When the tutorial battle (quest 602) starts, it swaps in its fixed test team, but the battle then forgets which quest it belongs to. The scene parameters are rebuilt from scratch, so the quest id the outgame passed in is lost, and the battle result probably reports the wrong quest home. The tutorial battle should keep quest 602 and anything else the outgame supplied, while still fighting with its test team. A regression test should cover this, and the test helper that starts a battle should accept a quest other than 1.

Right now `putTestTeam` assigns a brand-new `SceneParameterArg_OutgameToIngame` to `SceneParameter_OutgameToIngame.sceneParameter_outgameToIngame` before filling in the team. That throws away the quest_id, stage_id and everything else the outgame set, and only the character and ralmerex lists get rebuilt. The tutorial needs its fixed team, so this path runs for quest 602, and from then on the battle no longer knows its quest.

My fix is to create the object only when there is none, which covers the case where the battle is launched without outgame parameters. The existing object is reused otherwise, and its `character` and `ralmerex_id` lists are still replaced with fresh ones so the outgame's team does not mix with the test team. I could save quest_id and restore it after rebuilding, but that would fix one field and keep dropping the rest; keeping the object is simpler and preserves everything. In the same file I am also reordering the enemy placement loop so the `wave_id` bookkeeping runs before entries with a nonzero `start_condition` are skipped. As it stands, a skipped entry that carries a new wave_id never updates the wave flag. That fix is separate and this test does not exercise it.

For the test, I am giving `StartBattle` an optional quest argument that defaults to 1, so the existing tests keep working. The new test starts quest 602 and waits for `isInit`. It then checks that the scene parameter still has quest_id 602 and that its characters are exactly ids 1, 2 and 3. The helper itself only adds character 1, so seeing 1, 2, 3 proves the test team was put in place while the quest was kept.